In the feature calculator, the method that resets the helper, applies the training montage and builds feature vectors assigns the result to a temporary variable only to return it on the next line. The local adds noise without adding value. The method should return the helper's result directly, with behaviour left unchanged.

At present, the method calls _featureCalcHelper.Reset() and then ApplyTrainingMontage(packet). It passes the preprocessed packet, with classification, blocksize, maxSeries and maxblocksprChannel, to FeatureCalculatorHelper.GetFeatureVectorFromDataPacket. It stores that result in a local called vecs and returns it right away. Nothing reads or changes vecs in between, so the local has no purpose. I could keep it as a debugging aid for breakpoints, but the comment already says the preprocessed data is the thing meant to be inspected, and vecs is not. Returning the call directly is the plainest form.

The call order, the arguments and the reset all stay exactly as they are, so callers see nothing different. The other files in this change probably make similar clean-ups, and I should check that none of them depends on this method's shape. A test for this method is worth having: it should call it twice on the same packet and check that the feature vectors match, which pins down the reset-before-montage order.